The location of the stored profile database (Profile.db in the GameStorage folder) is spelled out separately in several test files and in the GameDriver helper. One definition should be shared by all the tests, so they cannot drift apart when the storage location changes.

Right now ProfileTests has its own private static DatabasePath, built with Path.Combine over new StorageManager("GameStorage").Path and "Profile.db". It uses it in Stored(), when it resets Config.apw, and when it checks File.Exists. Another test file writes the same Path.Combine expression inline twice, and GameDriver.UseProfile builds it again in a local variable. If the folder name or file name changes, every copy has to be found and edited. Missing one would make a test read or delete a different file than the game writes, and that kind of failure is easy to misread.

I'll expose a single public static DatabasePath property on GameDriver, because UseProfile already owns the delete-and-reopen logic for that file. Then I'll drop the private copy in ProfileTests and point Stored(), the Config.apw reset and the File.Exists check at GameDriver.DatabasePath. The inline copies in the other test file get the same treatment. It stays a property and not a cached field, so it still builds a fresh StorageManager on each read, just as the current code does. The tests' expected behaviour stays the same, so the existing assertions serve as the check.